Under Mono, tool strips on the Cobra base frame whose back colour is transparent and that use the System renderer are drawn as solid black bars. This makes the frame look broken. Such strips should show in the normal control colour instead.

At present the frame's OnLoad tries to open the database and shows CMessageBox.Error if connecting fails, then calls base.OnLoad. Nothing adjusts the tool strips, so whatever the derived forms or designers set is used as is. Mono's System renderer does not handle a transparent ToolStrip back colour well and fills the bar black. I can't change every designer file, and strips can sit deep inside panels. So just before base.OnLoad I will walk the whole control tree recursively. I only touch strips whose BackColor is exactly Color.Transparent and whose RenderMode is System, and I give them SystemColors.Control. Strips with a real colour or another renderer keep their look.

The walk only sees controls that exist at load time. Strips added later are not fixed, which probably does not matter. StatusStrip derives from ToolStrip, so it is covered too. A test could load a frame holding a nested transparent System strip and check that its BackColor becomes SystemColors.Control. It should also check that a Professional-mode strip stays transparent.